The coins screen does not yet work as a player needs it to. The watch-an-ad and watch-a-video buttons can be pressed before any ad is ready. The ad packs have no handlers, so choosing one does nothing. Once a pack is chosen, nothing shows how many of its ads the player has already seen. The wanted behaviour is this. Each watch button works only while its ad is ready. Picking a small, medium or large pack pays its wings at once, and its ads then play between missions. While a pack is running, the screen shows its progress, and if the pack can't be set up the player sees the network error.

Right now MenuCoins, in EnableDisableAdsPacksAndRegulars, shows ContainerAdsPacks and ContainerRegulars only when adsSystem.SelPackCrtNumAds is zero or below. When a pack is active the screen has nothing to show in their place. The menu also holds no reference to the static or video watch buttons, so it has no way to switch them off while nothing is cached.

I'll add StaticAdButton, VideoAdButton and SelPackLabel fields and have the scene setup wire them. In the existing branch, the label becomes visible exactly when the containers are hidden. Its text reads "PACK OF n WINGS: seen / total ADS SEEN", where seen is SelPackTotalNumAds minus SelPackCrtNumAds. RefreshAdsButtons enables the static button from HasMobStaticAd. The video button is enabled from HasMobVideoAd or IsAnyUnityAdReady, because a Unity ad can stand in for the AdMob video.

A timer poll inside the menu is a poor choice for keeping these buttons current. UIManager.RefreshRewardedAdsMode is already where the ad state gets refreshed, so it will call CoinsMenu.RefreshAdsButtons, and AdsSystem's AdMob cache callbacks will call RefreshRewardedAdsMode. For the packs, the scene's buttons send OnAdsPackSmall, OnAdsPackMedium and OnAdsPackLarge. Each one passes that size's wings and ad count, taken from AdsSystem constants (the ad counts new), into a shared SelectAdsPack. That method plays the click sound and calls adsSystem.PrepareAdsPack. If the call succeeds, the menu re-runs the container and label toggle. If it fails, the menu passes adsSystem.ErrorText to manager.SetAdsNetworkError so the player learns why. Playing the ads between missions is UIManager's job: it asks AdsSystem.ShowAd to show one at the mission switch.

Tests should pin down several things. Both watch buttons start off and come on once the ads are cached. Watching a static ad or a video pays the matching wings. Choosing a pack swaps the containers for the progress label. A failed pack setup produces the error message.